C1DataTable has drifted out of step with the rowset and expression layers it wraps, which are being renamed and reorganised together. AddNew is documented as adding a new row, but it asks the rowset for the current row. Compute, ResetCaseSensitive and ResetSortComparisonMode still use the older rowset and expression names. The table also has no way to tell its bound data sources to show a row again when the current row changes. The table should build against the current internals, AddNew should plainly return a newly created row, and bound sources should refresh on a current-row change.

Today AddNew returns mRowset.FetchCurrentRow().UserRowObj. The method's description says it adds a new row, but by its name that call fetches whatever row is current. That is at least misleading, and probably wrong whenever a current row already exists. I will ask the rowset for its new item instead, through GetNewItem, and return that item's UserRowObj. That way the public contract of AddNew matches what it actually calls. Compute builds a TableExpression and RowExpression for the aggregate and for the optional filter. Those types now go by TypedExpression and CompiledExpression, and the constructor arguments and Compile calls stay the same. The two reset methods move to the rowset's ResetCaseSensitive and ResetSortMode.

What is missing is a hook for current-row changes. The rowset side probably needs to notify the table when its current item moves. Each BaseDataTableSource in mDataTableSources should then show the row again. I will add an internal FireCurrentItemChanged that loops over those sources and calls Refresh on each. I prefer this over each source polling the rowset, because the table already owns the list of its sources. Whatever on the rowset side should raise this notification still needs a look. Related files are changing at the same time, such as the view that now implements SetModified and Refresh on DerivedView, so the rename set has to land together or nothing compiles.

Tests should check four things. AddNew returns a row that is not the current row, and the table gains a row. Compute gives the same result with and without a filter. Both reset methods restore the default behaviour. FireCurrentItemChanged refreshes every registered data source, and does nothing when none are registered.